Interval fields such as m_EnterInv, m_FlyInv, m_LeaveInv, m_EatInv and m_ChaseStateInv are cast to ExInterval at every Stop and Play call. The casts clutter the code. Calls should read directly on the fields, with the same runtime behavior as now.

Today OnBButtonDown casts m_EnterInv, m_FlyInv and m_LeaveInv to ExInterval just to call Stop or Play. Yet the same method already calls m_ChangePageInv.Stop() with no cast and sets m_FlyInv.Start and End directly. The enemy code does the same with m_EatInv and m_ChaseStateInv in End, EnterAvoidTriangle, the eating handlers and EnterTrapped. So these members are probably reachable on the field's declared type, or they will be once the declarations or the base interval type are tightened elsewhere. That makes the casts redundant noise. The cleanup is to drop the casts and call through the fields. I am not adding wrappers or helper methods.

Before committing I still need to check two things. First, each field's declared type must expose Play and Stop. Second, ExInterval must not hide them with `new` members, because that would change which implementation runs once the cast is gone. The board's exit logic must behave the same afterwards, including the 20-unit downward fly and the m_fadeOut flag. A test should press B mid-entry and confirm that entry and fly stop, leave plays, and the board moves from its current position.